When a gauge or knob range element is drawn around a center that is not at the origin, the inner edge of the range shape is placed in the wrong spot, and hit-testing against the range gives wrong answers because it measures points from the origin rather than from the center. Both drawing and hit-testing should respect the configured center. Separately, the visibility/auto-hide check should not leak a graphics region every time it runs.

The containment test turns x and y into absolute values through the axis scaling calls (ab().a3().a(..., ab().a5()) and the matching ad() chain for Y). The comment right below says the next steps treat these as relative to the center. The values are never shifted by the center, though, so for any center other than the origin the distance and angle checks run against the wrong point. I will subtract GetCenter().Real and GetCenter().Imaginary from the two values so the rest of the method gets what it expects. The path building has the same kind of problem. The inner edge is drawn from InnerStartPoint to InnerEndPoint through this.a(destRect, ...), and those points look like they are relative to the center. I will add the center back before mapping them so the closing line meets the arc. Whether the outer points in that branch already include the center still needs a look. Fixing one edge and not the other would only move the mismatch somewhere else.

Intersects builds a new Region from m_rangePath on every call and never disposes it. Region wraps a native handle, so this leaks on each paint. I will wrap it in a using block and keep the early return true. A test should place the center off the origin and check that a point inside the range hits and a point just outside misses. It should also check that the inner edge endpoints line up with the arc ends. An origin-centered case should behave the same as before.